The X-ray window works out its "pieces still standing" figure in two places: the on-screen counter ("N/total left") and the debug line logged when the window opens. Each place repeats the same expression. The rule that an area drawn by several renderers counts once should live in one place, so the counter and the log cannot drift apart. Other parts of the plugin will probably need the same figure.

Right now two places each count the distinct areas with `_pieces.Select(p => p.Index).Distinct().Count()`. One is the refresh path that runs after `Collect()` and `Render()` and sets `_count.text`. The other is the `Plugin.Debug` message written when the window opens. Only the refresh path carries the comment that an area drawn by several renderers is one piece. If someone later changes the counting rule in one place, for example by filtering out pieces, the log and the visible counter would disagree with no warning. I'll turn the expression into a read-only computed property, `Standing`, on the class, next to `_total` and `_pieces`. I'll move the explanatory comment onto it, and both call sites will use it.

I'm choosing a computed property over a cached field that gets updated in `Collect()`. A cached value could go stale between a collect and a read, while the LINQ query is cheap for the number of pieces a window holds. Behaviour should stay the same. When `_pieces` is empty the property returns 0, but the refresh path already closes the window before it formats the text, so that case doesn't reach the counter. Other changes in the project will probably read this figure too, so those callers still need checking. A test should check that pieces sharing an `Index` count once, and that the counter and the log report the same number.